When the shop's pay response arrives, the BuyGolds tab stays empty even though the server has sent chip offers. Players should see each offer in the gold tab, with its name and price (for example "10,000 chips" at "$0.99"), so they can buy chips.

Today the pay handler in FPBuyManager reads each entry of rootNode["pay"] into an FPPayItem, logs it, sets its symbol to "$" and then drops it. Afterwards it calls refreshList on the FPBuyGodsRefresh component of BuyGolds. That refresh has no list of offers to read, so the tab builds no FPBuyItemDr rows, and the existing test even asserts Assert.Empty on them. I'll keep the parsed items in a static ArrayList on FPanelData, next to the PayPal lists there. I'll clear it before the loop so a second response doesn't duplicate entries, and add each dto after its symbol is set. The gold refresh then has to build rows from that list. That part is in other code, and I still need to check which FPPayItem fields it uses for the name and price labels.

The test should stop expecting an empty tab. It should take the first FPBuyItemDr under BuyGolds and pin both labels: Card_name reads "10,000 chips" and Card_pricenew reads "$0.99". That proves the row came from the stored offer and that the price carries the "$" symbol.